When the race clock is paused under caution, the final-lap highlight for a racer never appears at the right time. The caution time is treated as far too large, so the final-lap color does not show. The race length should grow by exactly the caution time actually accumulated.

Under a paused-under-caution clock, the comparison takes `_staggeredRaceTimeElapsed` and checks it against `LengthSeconds` plus the total caution time. The caution total is stored as `TotalCautionMicroseconds`, but it is passed to `TimeSpan.FromSeconds`. So one second of caution counts as a million seconds. The threshold is pushed so far out that the condition effectively never holds, and `BackgroundColor` stays in the else branch instead of switching to `ColorFinalLap`.

The fix is to convert the units. `TimeSpan.FromMilliseconds` takes the microsecond value divided by 1000, which keeps fractional precision. The existing `(double)` cast stays, so dividing by `1000d` is floating-point rather than integer division. The `!base.IsBroken` guard and the else path stay as they are. A test should set a known caution total in microseconds and a race length. It should then check that the final-lap color appears exactly once elapsed time reaches the length plus that caution, and not before. It is probably worth checking whether other places read `TotalCautionMicroseconds` with the same unit mistake.